The span warnings in the PV generator fetch their texts through Tr.Global. Other forms fetch theirs through Translation.GetString or getLanguageString. That makes three different routes to the same translated texts. The span warnings should go through the project's common language accessor, Galnelio.Sprache.Language.getText, which other files are also moving to. The status messages must stay exactly as they are now: same text keys, same formatted limit and measured span, same link flag. Text lookup should have one path, so a language switch or a missing key behaves the same in every place.

Right now the span checks in GUI.PVGenerator build StatusMonitor.Message objects from Tr.Global lookups. There are three of them: the rails-off span (meldungAbschienen), the rails-on span (meldungAufschienen), and the one-dimensional rack span (meldung). Each message uses a title key (213754 or 213864) and a text key 213844. That text is formatted with the limit and with the measured span rounded to two decimals. Key 1120 goes in the third argument, True in the fourth, and key 550 in the last. The messages are then wrapped in StatusMonitor.Objekt with Farbe.NOTOK and Show.NOTALWAYS.

The problem is not in the logic. It is the lookup path. Tr.Global is one of several parallel wrappers. Other forms use Translation.GetString or getLanguageString, and those forms are being moved to Galnelio.Sprache.Language.getText. As long as this file keeps Tr.Global, the text lookup has one more path to maintain, and any difference in fallback or culture handling can show up only in these warnings.

The fix is to replace every Tr.Global(n) call with Galnelio.Sprache.Language.getText(n) and change nothing else. I'm keeping the numeric keys as they are. The PVModule form also passes numeric keys to getText, which suggests it has an integer overload, though I should check that it resolves the same entries Tr.Global did. I could move these texts into resource properties like the new My.Resources.Namen class that the roof-drawing messages get. But that would change the keys and the resx content. It is a separate step, and it would not fix the inconsistency here. I'm also leaving the String.Format arguments, the Math.Round to two decimals, and the division of MaxSpannweite by 100D untouched. The rounding and the scale of the numbers must not shift. I still need to search the file and the project for any other Tr.Global uses. If nothing uses it anymore, Tr can go, but only after checking.

A test should build the status objects for a span that exceeds each limit. It should assert that title, text, channel and link text equal getText of the same keys. It should also assert that the formatted text contains the limit and the span rounded to two decimals, and that colour and show mode are unchanged.